Three media-player faults need fixing. Disposing a media source that is still loaded should unload it, so its status returns to None. A tour that is paused, resumed, then paused and resumed again should keep the rest of the current item's dwell time; today it seems to advance at once. Time spent paused must not count. And when the DirectShow control's Stop fails, it logs a warning whose text contains "{0}" and the exception's text; that log call must not throw out of Stop's catch. Plain messages should be written exactly as given.

All three faults can be tested in the media player tests, so I'll pin each one there next to the existing source and tour tests. The disposal case is the simplest. I open a source with the existing OpenSource(false) helper, dispose it through IDisposable, and expect MediaStatus.None afterwards. Which class holds the fix still needs a look. Probably Dispose releases its own resources without first running the unload path that resets the status, so the right fix is for Dispose to unload a loaded source rather than for callers to remember to.

The tour case needs care. The existing test that moves to the next item after the dwell time uses sync execution and NativeSource items, so I'll build on it. The first item dwells for one second and the second for a minute. I pause right after loading, sleep 1.5 seconds (longer than the whole dwell), resume, then pause and resume again straight away. After another 0.3 seconds the first item must still be showing. One pause cycle may already work. My guess is that the second pause works out elapsed time from the item's original start instead of from the last resume. That would count the 1.5 paused seconds, leave no time remaining, and advance the tour at once. The cleaner fix is to store the remaining time at each pause and restart the timer from it on resume. Only time actually spent playing is then subtracted, however many cycles there are. The 0.3-second wait is well inside the remaining second, so a correct tour won't flake.

For logging, the DirectShow Stop concatenates " MediaFrameworkDirectShowControlService.Stop. m_graph.Stop() threw an exception: {0}" with the exception's text and passes it as one string. If the wrapper's single-argument Warn runs that through string formatting with no arguments, the "{0}" throws a FormatException. That would happen inside Stop's catch, where nothing expects it. I could fix that one call site, but any caller might log text holding braces, such as exception messages or paths. So the single-string overloads should write the message verbatim and format only when arguments are given.

The test builds an ExtendedLogWrapper for "NMI_MediaSource" with an empty second argument, which needs the Syravex.Logging import. It first asserts that IsWarnEnabled is true, because otherwise the formatting path might never run and the test would pass for nothing. Then it records any exception from Warn with that exact message, using an exception whose text itself holds braces, and expects none.